In the Space Taxi level maker, AddChunk copies its chunk parameter into a one-letter local `s` and then works only through that alias. This adds noise and makes the method harder to read. The method should act on and return the chunk directly, and behave exactly as before.

AddChunk takes a GameObject `chunk` and at once assigns it to `s`. Both names refer to the same object, and `s` is never reassigned. Inside the `length == blockWidth` branch it adds `lastCenterPos` to `s.transform.position` and sets `s.transform.localRotation` from `degrees`, and at the end it returns `s`. The alias is pure indirection. Using `chunk` directly changes nothing at runtime, because GameObject is a reference type and the same instance is mutated and returned either way. The ExpandRect calls, the angle math, the `v2floor`/`lastCenterPos` updates and the branch conditions all stay as they are. I am doing the same kind of one-shot-local cleanup in a few other places, CMDummyScript.Create for example.

There is no edge case to weigh, since nothing rebinds `s` before the return. Null handling also doesn't change: a null `chunk` fails the same way it did through `s`. I'll check that no other method in this class still relies on a similar alias. A test only needs to confirm that a chunk placed with length equal to blockWidth ends up with the same position, rotation and returned reference as before.